The routine form has three annoyances. Clicking Lookup, Clear or Delete while the Id box is empty still brings up the empty-id message, though these buttons are meant to be exempt. Opening one routine after another leaves the weekly, monthly and repeat ticks from the earlier routine showing. After Clear, Active stays ticked. The screen should show only the current routine's state.

The Id check skips its prompt only when btnRoutineLookup, btnClear or btnDelete reports Focused. This check probably runs in the Id box's leave or validate handler. At that moment focus has not yet moved to the clicked button, so Focused is false and the prompt still fires. ActiveControl is probably already set to the target by then, so I compare it with the three buttons instead. I still need to confirm the buttons sit directly on the form and not inside a panel, because ActiveControl would then be the container. A test should click each button with an empty Id and expect no message box. Tabbing to any other control should still prompt.

In DisplayExisting the Show methods only ever tick boxes. Ticks from the routine shown before are never cleared. Before the trigger checks I untick every CheckBox directly inside groupWeekly, groupMonthly and groupBoxRepeat. Boxes nested deeper in those groups would be missed, so that needs a check. The clear path resets _postingRoutine but leaves chkActive alone, so I set it to unchecked there too. Tests should load a weekly routine and then a different one and check for no stale ticks, and check that Active is off after Clear.